The Firebird import connection uses a user name and passwords that are fixed in the code, both for the first attempt and for the fallback. Each installation needs its own values, so they should be readable from the application's config file under the keys FirebirdUser, FirebirdPassword and FirebirdFallbackPassword.

Right now the import connection string is built from C_IBCONNECTIONSTRING with _filename, the literal user "SYSDBA", a literal password, and _servername. A second block builds the same string again with "SYSDBA" and "masterkey" and assigns it to OdbcHelper.ConnectionString, probably as a retry after the first attempt fails. Changing either credential means rebuilding the code. I'll read both values from appSettings through ConfigurationSettings.AppSettings, which needs the System.Configuration using. The user stays a single key that both attempts share, and each attempt gets its own password key, so the first-try and retry order stays as it is.

One edge case is a missing key. AppSettings then returns null, and string.Format puts an empty string in its place, so the connection just fails at connect time instead of giving a clear error. That is probably acceptable, but each deployment's config file still needs the three keys added. ConfigurationSettings is the older API, and I'm keeping it so I don't have to deal with assembly references. A test should check that the first connection string holds the configured user and password, and that the fallback string uses FirebirdFallbackPassword.